Every data row in the CSV text export ends with a trailing semicolon. That leaves a phantom empty column after "Průměrná rychlost (km/h)" and no longer matches the header row. Exported rows should end at the last value, with no trailing separator.

The export controller builds each row by appending every cell value followed by ";", then adds the accumulated string to the lines list. So each data line ends with a separator the header line doesn't have. Spreadsheet tools and parsers then see an extra empty field. The existing test only checks that the row contains the city, distance, duration and speed followed by ";", so it passes only with the stray delimiter and never notices it.

The fix I want is to drop the final character from the row before it is added. That means the loop that builds rows probably stays as it is. I'll tighten the test to assert that the row ends with the speed value formatted to two decimals, which pins down that nothing follows it. The empty-export message path should stay the same. An empty line would break the final-character trim, so that case deserves a look.